The dropdown-style grid cell and its column have three problems. First, every repaint allocates brushes that are never released, so GDI handles keep growing in grids that redraw often. Second, the cell's background sometimes shows the wrong colour for selection, because it does not follow the selection state the grid passes in for that paint. Third, assigning a valid subclass of the cell as the column's CellTemplate throws an InvalidCastException, while the base type is accepted. The wanted outcome is stable resource use, correct selected/unselected backgrounds, and subclass templates being accepted.

The cell's Paint override first calls base.Paint. It then fills the cell rectangle with a background colour, draws the 下拉_blue arrow image on the right, and draws either the placeholder "请选择" or the display value looked up from dropDownList. Each fill and each DrawString gets a fresh SolidBrush that nobody disposes. Paint runs on every scroll, hover and invalidate, so these GDI brushes pile up until the finalizer gets to them. Under load that can exhaust handles or just waste them. I'll wrap each brush in a using block. Cached static brushes are an option, but the colours come from the per-paint cellStyle, so a short-lived disposed brush is the simplest correct choice.

For the background colour the code reads the cell's Selected property. The grid already hands Paint a cellState, and that is the authoritative state for this particular paint call. Reading the Selected property instead can be wrong: for a shared row, the cell's RowIndex is -1 and property access is unreliable. The base painting also uses cellState. So I'll test (cellState & DataGridViewElementStates.Selected) != 0. This keeps the fill consistent with what base.Paint just drew, and it avoids touching an instance property during painting. The fill stays at Width - 1 and Height - 1 so the grid lines are kept.

The column's CellTemplate setter has its type check backwards. It calls value.GetType().IsAssignableFrom(typeof(BGDataGridViewTextBoxCell)), which asks whether the base cell type can be assigned to the incoming value's type. The base cell itself passes. A subclass fails and throws, even though it is exactly what the template should allow. An unrelated base type such as DataGridViewCell would wrongly pass. The fix is to ask whether typeof(BGDataGridViewTextBoxCell) is assignable from value.GetType(). Null stays allowed, as before.

Edge cases: the null-or-empty branch still sets ToolTipText to the placeholder, and the other branch sets it to the looked-up string. I'm leaving both as they are. The lookup can return null when a key isn't in dropDownList. I'm not changing that behaviour here, but it's worth a later look. The Resources image is fetched on every paint. Whether that also allocates repeatedly probably deserves a separate check, and it is outside this task. No other files need to change.

Tests should pin down the template check. Setting a subclass of BGDataGridViewTextBoxCell as CellTemplate must succeed. Setting a plain DataGridViewTextBoxCell must throw InvalidCastException, and setting null must succeed. For painting, render a selected and an unselected cell into a bitmap and check that the background pixel matches SelectionBackColor or BackColor. A repeated-paint loop can also confirm that the GDI object count stays flat.